On the reservation form, the departure date label can show the wrong day after the stay nights are changed. Its text is worked out from the arrival label's displayed text and not from the full arrival date. Its Tag already uses that date. The displayed departure should match the date that is actually booked.

When focus leaves nudStay, LostFocusForNumericUpDown sets lblDepatureDate.Text by parsing lblArrivalDate.Text with CDate. It then sets lblDepatureDate.Tag from lblArrivalDate.Tag. The arrival label's text is probably a short form like "dd MMM" with no year, so CDate has to guess the year. Near a year boundary, or for a future booking such as 2045, the shown departure can differ from the stored Tag. The form's reset code computes the departure text the same way, so it needs the same fix.

I'll base the text on lblArrivalDate.Tag, which holds the full Date, so the text and the Tag come from one source. Rebuilding the text from a reformatted Text value would keep the parsing problem, so I won't do that. A test should book a future arrival, confirm that lblDepatureDate.Text reads arrival plus nights (for example "12 Apr" for 10 Apr with two nights), and check the stored CheckOutDateTime.